Host code that holds an editor tab only as IEditor2 cannot subscribe to its edit and pick-button events; it has to know the concrete tab class. Every editor should raise these through the shared interface, and fillcombos should no longer be part of that contract.

In this class, buttonclick(TextBox) and dataEditE() are public events, but they are not tied to IEditor2. A caller with only an interface reference therefore cannot attach handlers. fillcombos, by contrast, is bound to IEditor2.fillcombos. The interface is being reshaped: it gains the events, and the sibling tabs also bind dataEdit, the start/end pick methods and fid, while fillcombos leaves it. VB needs an explicit Implements clause for each member. So this class must bind its events to IEditor2.buttonclick and IEditor2.dataEditE, and drop the Implements on fillcombos, or it will not compile. Casting to each concrete tab in the host would also work, but the interface exists to avoid that.

I keep fillcombos public so direct callers still work. The buttonclick signature has to match the interface exactly, taking a TextBox. Whether this class already binds dataEdit and the pick methods still needs a look. A test should attach a handler to dataEditE and to buttonclick through an IEditor2 reference, then confirm the handler fires and receives the correct chainage box.